Undo and redo behave inconsistently depending on which view they are triggered from. Undo/redo history is shared across all run views. Yet whichever view model takes an entry also applies it, so a run-menu state or another run's view state ends up handled by the wrong view. Entries should always be applied from one central place that can route them correctly. Also, closing a run while another run stays active should drop the run-menu history entries that name the closed run.

Today the undo and redo stacks are shared statics, but the method that moves an entry between the stacks calls HistoryAction on the view model itself. A run view that starts an undo therefore applies whatever state sits on top: run-menu states (string arrays, ints) or a Tuple state belonging to a different run. Only the main window's view model knows how to hand menu states to the run menu and run states to the visible view of their run. I'll add a static HistoryDispatcher that the main window sets to itself after creating RunMenu. The move call becomes (HistoryDispatcher ?? this).HistoryAction(state), so nothing changes while no dispatcher is set, which keeps isolated view models and tests working. An alternative is a messenger round trip, but a direct static reference is simpler, and the stacks are static anyway. Tests must reset the dispatcher to null on dispose, since it is global.

In UndoStackPopClosedRunFile, when another run is active, run-menu string arrays naming the closed run (a[0] == runName) stay behind and would later point at a run that no longer exists. They have to go regardless of otherRunIsActive. Arrays for other runs and generic ones like "ViewOption" stay. One test should check that undo and redo started in a run view reach the dispatcher, not the view. Another should check that closing Run1 with another run active leaves the Run2 state on top.